The generated partial controller classes no longer build cleanly against the current Fenlalio MvcLib view-element types. Every table, row and cell element is created by passing its name through a named argument, and those calls are now the weak point. The generated controllers also carry many using directives and members that nothing uses. I want the generated controllers to compile again and to be free of dead clutter, with no change to the rendered table markup or element Ids. This matters because these files are regenerated often, and a broken or noisy build blocks every screen that depends on them.

Right now each lazily created view element in this controller, such as `_tblSearchAcquisitionTableTrRow1TdCell1`, `_tblTblCategoryAcqFilterTag`, `_trtrCategoryAcqFilterTag` and `_tdtdCategoryAcqFilterAdd`, is built with a constructor call like `new MVCViewTableCell(name: null)`, `new MVCViewTableRow(name: null)` or `new MVCViewTable(name: null)`. An object initializer then sets `Controller` and `Id`. The only thing the constructor receives is a null name, and it receives it by parameter name.

A named argument ties the call site to the parameter's identifier, not just its position. The library's constructor parameter is probably no longer called `name`, so every one of these calls stops compiling. I need to confirm that against the current MVCViewTable, MVCViewTableRow and MVCViewTableCell signatures before I commit to this. Whatever the exact cause, the calls depend on an identifier the generated code has no reason to know.

I can think of two fixes. I could rename the argument at each call to whatever the parameter is now called. But that just re-couples the generated code to an identifier that may move again. I could also drop the argument label and pass `null` by position, which is what I prefer. That keeps the meaning the same, since the first and only argument is still null, and it survives future renames. I will not try to drop the argument entirely and rely on a parameterless constructor, because I have not checked that one exists for all three types.

The main edge case with a positional `null` is overload resolution. If any of these types has more than one single-parameter constructor taking a reference type, a bare `null` becomes ambiguous where the named form was not. So I need to check each of the three constructors for that. If one of them is ambiguous, that call will need a cast rather than a label. The object initializers that follow stay exactly as they are, so `Controller` and the `Id` strings like "tblSearchAcquisitionTable_trRow1_tdCell3" are unaffected.

This pattern is produced by a generator, so it is not limited to this file. Every generated controller that builds table elements probably uses the same `name: null` form, and I should sweep them all. I also need to fix the template, or the next regeneration will bring the problem back. In the same pass I am trimming the generated controllers of using directives for namespaces they never reference, such as the Receiver and ReferenceData contract namespaces. I am also removing unused members like the `AREA_NAME` constant and the `_currentPerspective` field in the AnnualPurchasingPlanEditPublicPerspective base. I need to make sure nothing in the partner partial classes still refers to those members before they go.

For verification, the first bar is that the whole solution compiles with no ambiguity errors at these constructor calls. Beyond that, a rendering test for a search-acquisition view should pin down that the table, row and cell elements still come out with the same Ids and the same Controller. The filter-tag and filter-add rows and cells should also still appear in the output. That way, passing the name positionally is shown to change nothing visible.